The existing test of loading without sketch.bin covers reset and undo being saved. It does not cover undo after a reset. That undo should not bring back a stroke the reset cleared. Without a test, that case could break unnoticed.

In the test LoadingWithoutSketchBinKeepsTheModelAndResetAndUndoAreSaved, a fault is drawn and checked to be the single "Fault1" in SketchModel.Instance.Faults. Then Undo is clicked and Load reads the saved result back. Nothing checks what undo does right after a reset. Probably the undo history outlives a reset, so undo could restore a stroke the reset threw away, and that state would then be saved.

I'll extend this existing test rather than write a new one. It already sets up the in-memory model and the save-on-undo path. After the fault check I add an Undo to take the fault back. Then I draw a new stroke (600, 900), click Reset, and click Undo again before Load. The later assertions after Load should show that the reset state survives, meaning the undo restored nothing. I also need to extend the comment above the test to state this case. I still need to check that those later assertions are strict enough to catch a restored stroke.